The combo controller description code is hard to read because its loop variables have generic positional names like current1 through current4, name1 and name2. In the nested enumerator loop that collects attack task IDs, in the XML combo parser, and in the super-attack parser, you have to trace back through several levels to see whether a variable is a combo, an action, an input or a task. Rename these locals so each name says what it holds. This is a readability-only cleanup: parsing results, the order of attack tasks and all other behavior must stay exactly the same.

The code in question walks a four-level hierarchy in two places. The first is the block that fills m_attackTasks. It runs nested List enumerators over combos, then each combo's m_actions, then each action's m_inputs, then each input's m_tasks, and it adds every task's m_id. The second is the XML parser that builds a Combo. It loops over the action nodes in xmlCombo, reads the Type, MayJumpToAction, Power and Stamina attributes, then loops over the child input nodes, reads Name, loops over the input's "Tasks" element, and finally calls ParseDeadGore on the input node. The super-attack parser reads the StartTask and EndTask names into two locals and resolves each one through locomotion.GetTaskIDByName.

The trouble is only naming. The locals are current1 through current4 and name1 and name2, so the name gives no hint of the level. In the XML parser, current1 is an action node, current2 is an input node and current3 is a task node. A reader has to count nesting depth to tell which is which. That is exactly where a mistake could creep in, for example passing the wrong node to ParseDeadGore or reading Name from the wrong level.

I plan to name each local after the domain object it holds. In the enumerator block these become combo, action, actionInput and task. In the parser I'll use xmlAction, xmlInput and xmlTask for the nodes and taskName for the string, and in the super-attack parser startTaskName and endTaskName. The xml prefix keeps node variables apart from the objects built from them, since the parser already has locals called action, actionInput and task for the objects under construction. Plain names would clash. I could also convert the explicit enumerator using-blocks into foreach loops, but that changes structure, not just names, and I want this change to be purely a rename that is trivial to review. The super-attack loop's current stays as it is, because it sits at a single level and is not ambiguous there.

I need to check that no new name shadows or collides with something already in scope. The parser's outer combo local only exists in the parser method, so reusing combo as a loop variable in the enumerator block needs a quick look at that method's other locals. I should also confirm that taskName does not clash with anything in the parser's scope. C# would reject a duplicate local anyway, so the compiler catches any slip.

Every use site has to move together. That means the attribute reads on xmlAction, the inner foreach over xmlAction, the Name read and the ["Tasks"] index on xmlInput, the Name and StartPoint reads on xmlTask, and the ParseDeadGore call, which must still receive the input node. The comments about required attributes and a missing DeadGore leaving m_deadGore null stay accurate, because nothing they describe changes. Nothing outside these locals is touched, so callers are unaffected.

For testing, a parse of a representative combo XML file should produce identical results before and after. That covers the same action types, mayJump values, power and stamina, and the same inputs, task IDs and start points in the same order. m_attackTasks should hold the same IDs in the same order. The super attacks should resolve the same start and end task IDs and the same deadGore.